In the ChongJiMainPanel inspector setup, the title component is retrieved through CheckAndAddComp<UICommonTitle> and then explicitly cast back to UICommonTitle. The cast is redundant noise. It should be dropped so the code reads cleanly, with the panel title behaving exactly as before.

In InitInspector, m_Title is assigned from CheckAndAddComp<UICommonTitle>(vAttrList.m_lstGameObj[0]) wrapped in a (UICommonTitle) cast. The generic argument already names the component type, so the method probably returns that type directly. If so, the cast does nothing and only hides the intent. The rest of the method stays as it is: it stores m_rightTabs from the second game object, then calls Init and SetMoney on the title with the ChongJiMainPanel UI id and the three money types.

The one thing to confirm is the signature of CheckAndAddComp. If it returns T, removing the cast compiles and behaves the same. If it returns Component or MonoBehaviour, the cast is still needed and the assignment would fail to compile. I'll check the declaration before touching the line. Nothing else needs to change. A compile and a quick open of the panel, checking that the title and the three money displays still show, is enough to cover it.